Loading goods records fails, or shows misleading values, when some columns hold no value. Product type, drug type, special drug type, split-unit count, split ratio, conversion ratio, quantity, audit time and modify time can all be empty. Unaudited or never-edited rows, for example, have no audit or modify time. The entity should represent these missing values faithfully instead of forcing zeros or a default date. The same holds for the audit and modify times on the related entity.

Right now the goods entity in Evsatra.Busi.Entity declares GoodType, DrgType, SpecialDrgType, MinUnitCount, RetailRate, ConvertRate and Quantity as plain int. It declares ChkTime and ModifyTime as plain DateTime. When the database holds NULL in these columns, the mapper either throws when it materializes the row or silently yields 0 and DateTime.MinValue. A zero drug type or a year-0001 audit time is indistinguishable from real data. The cause is a mismatch between non-nullable CLR types and nullable columns. I could keep the value types and add defaults or converters in the mapping layer. That would still hide the difference between "unset" and "zero," though. Making the properties nullable (int?, DateTime?) is the straightforward fix. It mirrors the schema. I leave the other properties alone, since only these are known to be empty in practice.

The other entity carries the same ChkTime and ModifyTime pattern, so it needs the same treatment. Callers that read these properties as plain values will likely stop compiling or need .Value, ?? defaults, or HasValue checks. Arithmetic on RetailRate or ConvertRate deserves a look, since a null ratio could propagate into unit conversions. Tests should load rows with NULL in each of these columns and assert null comes back. They should also check that populated rows still round-trip unchanged, including a legitimate 0.